When the driver scan fails, for example because the backup engine throws while reading the machine name or the driver classes, the app still builds a driver tree. The tree comes from an empty or partial list under a possibly stale machine name, and nothing tells the user the scan went wrong. A failed scan should instead be reported as a failure, with no tree shown, and the user should still be able to close the window.

Today the background scan method clears m_driverClassList, asks the engine for the machine name and driver classes, and on any exception logs the message and stack trace through m_CLogFile and then returns normally. The comment there admits the consequence. The worker then finishes as if it succeeded, and the RunWorkerCompleted handler adds a root node named after m_strMachineName and calls DisplayDriverTreeView with whatever list is left. The result is an empty or partial tree, possibly under an old name. The real issue is that the catch block swallows the exception, so the completion handler cannot tell success from failure.

I'll keep the logging and add a bare throw after it, so the stack trace is kept. BackgroundWorker then delivers the exception in e.Error. In the completed handler, after treeViewDrivers is re-enabled, I'll check e.Error. If it is set, I show an alert with a new SCAN_FAILED message next to SCAN_COMPLETE, raise ProgressBarInvisibleDelegateEvent when it has subscribers so the progress bar goes away, and return before any tree is built. I chose this over setting a flag inside the catch because e.Error is the worker's own channel and needs no extra state. I should also check whether the early return skips treeViewDrivers.EndUpdate and leaves a BeginUpdate unbalanced. A test should make the engine throw and check that no root node appears, the alert is shown and the progress bar is hidden.